The RunBeforeOption enum on IClsConvertData only offers three timing points for a conversion step. Conversions need more places in the upgrade sequence to hook into. Those points should be selectable while the numeric value of each existing option stays the same.

Today RunBeforeOption has three members: AfterTableAndViewCreation, AfterDiscrepancyChanges and BeforeDiscrepancyChanges. The doc comment warns that values follow declaration order, 0 to 2, and that reordering changes anything stored or compared as a number. Because of that warning I'm appending the ten new members after BeforeDiscrepancyChanges instead of grouping them by meaning. I'm not inserting them between related entries or assigning explicit values. Appending keeps the existing three at 0, 1 and 2. I also update the comment's range to 0 to 12 so it stays truthful.

The code that reads RunBeforeSetting and decides when to run each conversion probably switches on these values. It still needs a look so the new options are actually honoured, and it may need a fallback for values it doesn't handle. A test should pin the numeric values of the original three members and of the last one, 12.